The wall-length labels that appear when dimensions are turned on can disagree with the lengths the rest of the app shows. They ignore the user's measurement scale setting from UIManager. Walls drawn with the chain tool should be labelled with their real length between the poles' faces, in the user's units such as feet and inches, with that setting taken into account. A test should hold this behaviour.

In ScaleCalculator, the scale for each dimension label is built from BubblesAppManager.CurrentWorldScale and WallTracing's CurrentMeasurementScale, divided by the PolesParent's local x scale. The distance between the segment's end points is then multiplied by that scale and formatted by MeasurementToPrint. UIManager.MeasurementScale never enters this calculation, so when that setting is not 1 the labels drift from the other measurements. I plan to fold it into realWorldScale itself rather than adjust the value later in MeasurementToPrint. MeasurementToPrint probably only formats metres, and keeping every scale factor in one product keeps the conversion in one place. When the setting is 1, the output does not change.

The test has to drive the whole path. It opens the floor, puts WallTracing in Wall_Chain mode, and double-taps four corners so the chain tool lays down three walls of 6, 4 and 6 m between pole centres. It then toggles annotations and reads the TextMeshPro texts under the ScaleTreeDimensionator. After sorting, the texts should be "12'7\"", "19'2\"" and "19'2\"", each measured between pole faces. For this to work, the scene harness needs a ScaleCalculator wired to PolesParent, a mesh on the pole model so the calculator can work out the pole radius, and a dimensionator prefab made of three two-point LineRenderers and a text.